In the callout case of the canvas edit code, the local holding the callout's bubble rectangle is named `part`, which says nothing about what it holds. Rename it so the translation of the bubble reads clearly. Mapping behaviour must not change.

When a callout annotation is mapped, the code reads `annotation.CalloutBubble` into a local called `part`. It then moves `shape.Rect` by the offset between the mapped centre of that rectangle and its original centre. The tail is mapped directly through `P`. The comment already calls the moved piece "the bubble", but the variable says `part`, so the reader has to connect the two. Naming it `bubble` makes the line match the comment and the property it came from. I am not renaming `CalloutBubble` or changing `Geo.Translated`. Either of those would reach past this switch arm, and the logic is fine as it is.

This is purely a rename inside one case block, so nothing else in this file needs to follow. The `Popovers.CloseAll` rename from `was` to `wasOpen` is the same kind of cleanup in another file. No new test is needed. Existing tests of how callouts map, if there are any, should still pass unchanged.